When a level recalls an unused Lightning Strike with the "Don't forget your Lightning Strike!" tutorial, tapping the highlighted boost button should end that tutorial and ready the strike. That way the player can act on the reminder and use the strike on the board.

The current test only checks that the recall text appears when entering level004 with boost001. It never presses the boost that the tutorial highlights. In the level scene description, the boost buttons carry only a BoxCollider and a BoostButton, and boost_RockIt also has a TutorialHandler. None of them has a tk2dUIItem, unlike SettingsButton or FastForward. A press on the lifted boost button probably never reaches the button at all. Giving every boost button a tk2dUIItem matches how the other HUD buttons are set up. That is simpler than wiring a special input path only for the tutorial.

The test needs to drive the level itself instead of using Enter. It starts boost001, presses playButton, waits until the board state is ReadyToShoot, runs a few frames, and checks the recall text. Then it presses boost_RockIt and expects "Tap to strike!". After that, no TutorialText should remain. A tap at 0 5 should fire the strike, leaving 13 untouched pieces and no errors. The bridge command change, which keeps repeated spaces in the text, belongs to a separate fix.